When switching the heating system type from storage to charging system, the user confirms deleting the storage tanks and is then asked about the new type's default temperatures. If they cancel that second dialog, the storages are still deleted even though the type stays unchanged. Cancelling should leave the project untouched.

In the system-type switch handler, the storage list is cleared right after the user answers Yes to the delete question, which is before the switch that asks about the Speicherladesystem default temperatures. If that second dialog is cancelled, the handler probably returns or otherwise leaves Systemtyp unchanged. By then `_model.Speicher.Clear()` has already run, so the user loses the storages without the type changing. The fix is to defer the clearing. I'll drop the early clear and, after the switch, clear `_model.Speicher` only if `_heizen.Systemtyp == typ`, meaning the change actually went through. That avoids having to undo or restore the list in every cancel branch, and it keeps the clearing in one place.

The test goes in the existing scenario in Diwa.Tests. It answers Yes to the delete prompt and Cancel to any other form. It tells them apart by reading the form's private `msgbox_buttons` field. It then asserts that Systemtyp is still Speichersystem and that one storage remains. After that comes the existing MitJa path, which still expects two dialogs, Ladesystem as the type, and the storages cleared.